The nav menu is missing two things. It needs an arrow-crafting entry, and it needs a way to open the redeem-code popup after Settings. There is also a problem with how taps are handled: every tap on a menu option fires navigation twice, once on press and again on release. That can open a popup such as redeem-code twice. Each tap should navigate exactly once.

The option list is an array of UIManager.PanelState values, and it ends at SETTINGS. I'll put ARROW_CRAFT ahead of ATTRB_CRAFT and add REDEEM_CODE after SETTINGS, so the redeem entry follows Settings in the menu. Each option button gets `l.onPress = this.navRequest`. UIEventListener calls onPress for both press and release, and navRequest never checks isPressed, so every tap navigates twice. The existing comment even says as much. That was tolerable when navigating to an already-open panel did nothing, but opening a popup twice is a visible bug.

I could switch the listener to onClick. That would change when navigation fires. The smaller fix is to keep onPress, return early in navRequest when isPressed is false, and reword the comment to match. The lookup lookup that throws on an unknown button stays the same. A test should open the menu, check that Settings and the redeem-code label appear in that order, tap the redeem option, and assert the REDEEM_CODE popup is shown. After dismissing it once, the popup should be gone, which shows it was not stacked twice.